Looking up a glyph by coverage index in range-based coverage tables returns the wrong glyph whenever a range's third field is nonzero. That value is added on top of the computed glyph ID. Index-to-glyph lookups should return the glyph the ranges actually cover, so that substitution and positioning data lines up with the right glyphs.

In CoverageFormat2.GetGlyph, and in a second method whose comment says it uses the same mapping, the code walks the ranges in order. It keeps a running offset and, for the range containing the index, returns StartSize + index − offset + DeltaFormat. The field names are unclear, but for a range-based coverage the third field holds the range's starting coverage index, not a glyph delta. The running offset already accounts for position within the flat index, so adding DeltaFormat pushes the result forward by that amount. The first range usually has zero there, so the bug only shows from the second range on.

I could instead use DeltaFormat in place of the running offset. But that trusts the font's stored indices, while the cumulative walk derives the same value from the range sizes. So I drop the addition in both places and fix the comment. An index past all ranges still returns 0. A test should build two ranges where the second has a nonzero third field, then check that indices at the range boundaries map to the right glyphs.